The completion events on the main report proxy client (Margincsvexport, MarginClientList, Marginclientdigitallist and MarginStatusDeclarationDet) each carry a long hand-written add/remove accessor with an unclear backing-field name. Their comments describe loop mechanics rather than what subscribers get. Reading or changing the class is harder than it should be. Subscribing and unsubscribing should keep working exactly as now, including from several threads at once. Each event's documentation should instead state what a handler can rely on: which thread raises it and what sits at each position of the results.

Today each of these four events has its own add and remove accessor. Each accessor reads a private delegate field, which is absn, absp, absq or absr. It builds a new invocation list with Delegate.Combine or Delegate.Remove and publishes that list through Interlocked.CompareExchange, rereading and retrying until the exchange succeeds. The comments inside the accessors explain this loop: reference comparison, no lock, no exceptions for duplicate or missing handlers. They say nothing about what a subscriber receives. GetMarginEmailDetailsCompleted, which sits between them, uses the same pattern, and I am leaving it alone for now.

The loop itself is sound. It is also exactly what the C# compiler emits for a field-like event: a lock-free CompareExchange retry over Delegate.Combine and Delegate.Remove. So I can replace each accessor pair with a plain field-like event, such as public event EventHandler<MargincsvexportCompletedEventArgs> MargincsvexportCompleted. Thread-safe subscription is kept, and about twenty lines per event go away. The other approach the code suggests is a shared generic helper that runs the CompareExchange loop. It would still leave the odd backing fields and the per-event boilerplate, and it adds nothing the compiler does not already give me. The short form uses EventHandler without the System prefix, so I still need to check that the file imports System.

Behaviour at the edges stays the same because the generated accessors call the same Delegate methods. Adding a null handler is a no-op. Adding the same handler twice makes it run twice per completion. Removing a handler that was never added does nothing and does not throw. Removing a duplicate drops only its last occurrence. A thread raising the event on a snapshot it already read is not affected by a concurrent add or remove, because delegates are immutable.

The real follow-on work is wherever absn, absp, absq and absr are used. With field-like events the backing storage is the event name itself. Any completion callback or OnXxxCompleted method that still reads this.absn and invokes it would see a field that nothing writes to any more, and it would silently never fire. The same goes for the other three. I need to find every reference to those four fields, switch each to read the event into a local and invoke that local when it is not null, and then delete the old field declarations. Other proxy clients in the solution, in the MasterProxy and ReportDataProxy namespaces, get the same treatment in parallel, so I should use one consistent raise pattern there too.

In place of the loop comments, the doc comments should describe the contract. The events are raised on the dispatcher thread. For Margincsvexport the Results array holds the zip result at index 0 and the csv file name at index 1. For MarginClientList the zip result is at Results[0]. Handlers read these by position, so the order of the array the proxy builds must not change. I still need to confirm these positions against where each CompletedEventArgs is constructed, and check that each comment sits on the event it actually describes.

Tests should pin down the following. A handler subscribed once is invoked exactly once when the operation completes. After unsubscribing it is not invoked. Subscribing twice yields two invocations. Many threads subscribing at once lose no handlers. A test should also check that a handler sees the documented values at the documented Results indices. That last test guards the positional contract the comments now promise, and it would also catch a raise site still pointing at a stale field.